Some source files in the Ixrazo.Control.Interface.MILAVIK namespace still pull in a long list of using directives for namespaces they don't use. These cover BO, MsgEntity, SiliconInterface, the Simulation.Common pieces, ViewModel, logging, serialization, speech, threading and others. That ties the files to assemblies they have no need for. It also gets in the way of building and testing this code in a leaner, portable setting. Only the imports the code actually uses should remain.

At the top, this file imports about two dozen Ixrazo namespaces. The list spans Control.Interface.BO, MsgEntity, Utils, SiliconInterface.BaseMessages and GlobalStates, Simulation.Common, Tools.ViewModel, two CommSIL helper namespaces, ExpressionService, Logging, Serialization, the message services, Speech and Threading. As far as I can tell, the body only needs System, System.Dynamic, System.Net, System.Runtime.Serialization, Ixrazo.Control.Interface.MILAVIK.Interface and Ixrazo.Utils.CommSIL. Any of the others that resolves pulls in a project reference that isn't needed. I'm trimming the sibling files in the same namespace the same way. In one, that means dropping the Object.Device imports. In another, it means dropping DataSet, Extensions, InterfaceSIL.Interface and Localization.Utils.

Nothing else in the file changes. The risk is that some type or extension method quietly depends on one of the removed namespaces. Extension methods are the ones to watch, since nothing at the call site names them. The CommSIL sub-namespaces, Utils.Object and Serialization are the likeliest candidates, so those need a look. The compiler will catch any miss. The real check is a clean build, along with the new portable test project under ClientSIL.Tests exercising these types. Those tests pin down the business rules, the geodesy and the units behaviour, which should be unaffected by this cleanup.